The generated data-access class holding the per-gym settings (cdgimnasio, hideObjectives, the showModule… flags, the two image columns) no longer matches the database. The flag columns are now defined as NOT NULL, but the class still exposes them as nullable booleans with a plain Bit mapping. Every caller therefore has to guess what a null means when none can occur. The two VarBinary(MAX) image columns should also use the binary type that LINQ to SQL produces for that column. The mapping needs to match the real schema so callers can read these settings as plain values.

Right now the entity declares _hideObjectives, _showModuleAcademy, _showModuleAliances, _showModuleClasses, _showModuleHealth and _showModuleTrainer as System.Nullable<bool>. Their ColumnAttribute says DbType="Bit", and the matching partial Changing hooks take System.Nullable<bool>. The two image fields, _imgAliancesCard and _imgToReplaceObjectives, are byte[] mapped to VarBinary(MAX) with UpdateCheck.Never. That describes nullable columns. The database now declares those flags NOT NULL, so the model claims more than the table allows. Code that reads them probably carries null-coalescing or .HasValue checks that never fire.

The cause is drift between the schema and the LINQ to SQL mapping. The other entities in this DAL show the same drift: intOrden, datFechaModificacion, detailByPlan, globalAffiliate, idDetail, idGoal and estadoImpreso all move to NOT NULL value types. So I'm treating this as bringing the whole model back in line with the current schema, not as a one-off fix for this class. I want the mapping to say what the database says. That means bool fields, "Bit NOT NULL" in the DbType, and Changing partials that take bool. The image columns become System.Data.Linq.Binary, which is the type LINQ to SQL produces for VarBinary(MAX), and they keep UpdateCheck.Never.

One alternative would be to keep the nullable types and default to false at each call site. That leaves the model lying about the schema and spreads the same fallback everywhere. Another would be to hand-edit only the flags and leave byte[] alone. Then the file would differ from what the designer would generate, and the next regeneration would undo it anyway. The generated form is the one I want to stand.

The edge cases mostly sit in callers. Any use of .Value, .HasValue, ?? or == true on these flags stops compiling or becomes redundant once they are plain bool, and each one needs a look. Any hand-written partial class that implements OnhideObjectivesChanging or the other Changing hooks with a Nullable signature will no longer match the declaration. Code that handles the images as byte[] needs a conversion when it reads them, though assigning a byte[] still compiles through Binary's implicit conversion from byte[]. A plain bool also can't express "unset". If the table still holds NULLs in any of these Bit columns, materializing those rows will fail. The schema change should have backfilled or defaulted them, but I'll confirm that before relying on it.

Beyond this file, the other regenerated entities bring the same kinds of breakage: int and DateTime properties losing Nullable, plus vw_ListaMisReservas, where IdentificacionCliente changes position and estadoImpreso becomes int. Callers of those need the same review. The textModuleAcademy and other string columns stay as they are.

A test should load a real gym settings row and check that every showModule flag and hideObjectives comes back as a definite true or false. It should set and save a flag, then reload it to confirm the round trip. It should also write an image through imgAliancesCard and imgToReplaceObjectives and read back the same bytes. A compile of the whole solution is itself a useful check, because it will surface every caller still treating these properties as nullable or as raw arrays.